The bank account statement (the bank follow-up sheet) counts customer payments made with payment mode 7 as bank movements. They appear among the customer payment lines for the period and also inflate the opening balance computed from movements before the period. Payments in that mode should not affect this bank's statement. Both the period lines and the carried-forward opening balance should leave them out, so the running balance stays consistent and matches the actual bank position.

The statement builds its opening balance as mybanque.soldedepart plus the net customer payments (creglements) dated between datedepart and the start of the period. From that it subtracts supplier payments (freglements) and expenses (depenses) over the same window. It then loads tabcreg, tabfreg and the rest for the period itself. The date used is the operation date or the due date, depending on parop. The customer payment filters today exclude only status 4. Any customer payment tied to the bank, whatever its modereglementid, is therefore counted, and mode 7 payments wrongly show up.

I need to add the same exclusion, modereglementid != 7, to both customer payment queries: the one feeding the opening balance and the one feeding tabcreg. If I filtered only the period list, the opening balance would still carry earlier mode 7 amounts. The running balance would then drift away from the listed lines. I am putting the condition in the queries passed to creglement.GetfichesuivedetInfo, next to the status filter, rather than filtering the resulting list in memory. That keeps the filtering in the database query and uses the same predicate shape for both sums. Supplier payments and expenses stay untouched, because the requirement concerns customer payments only. Other reports that total bank movements may need the same rule, and I still need to look for them.

A test should create customer payments on one bank, both before and inside the period, with mode 7 and with another mode. It should check that mode 7 entries are absent from tabcreg and from the opening balance, in both parop modes. It should also check that status 4 payments are still excluded and that the final balance equals the opening balance plus the listed movements.